The elimination voucher page crashes when a consolidation instance has no joining units. Building the comma-separated code list then fails on the trailing-comma cleanup, and an exception is thrown. The page should handle an empty instance without crashing and continue with an empty list.

The loop over instanceData.ConsolidateInstanceSon appends each JoinFirmCode followed by a comma to codeList. Afterward the code always calls codeList.Remove(codeList.Length - 1, 1) to strip the trailing comma. When the instance has no son rows, codeList is still empty, so this becomes Remove(-1, 1), which throws an argument exception. The existing comment already names that failure. The fix is a simple guard that strips the last character only when codeList.Length > 0. An empty list then stays empty, and the comment should be updated to say so.

I could rebuild the list with a join over the codes instead. But the guard is the smallest change and leaves the loop alone. What still needs a look is how BalanceSystem and the later balance query handle an empty codeList. They probably return no rows, but I should confirm that before trusting the page's output. A test should cover three cases: zero joining units produces an empty string with no exception, one unit produces "01", and two units produce "01,02".